Group sync in the phone sync provider misbehaves in several ways. Phones without contact-group support are still treated as if they have it. Loading change data for a group returns contact data taken from the phonebook table. Deletions and updates queued in the second-pass phone action buffer are all sent as inserts. Rows whose last-modification value is empty make enumeration fail. Groups should be detected, loaded, and removed correctly, and queued actions should keep their real type. Records with no modification time should sync instead of breaking the run.

The constructor sets SupportGroup to true and then calls GetGroupInfo. The comment says GetGroupInfo may turn the flag on but never off, so starting from true leaves it true for every device, whether the phone supports groups or not. Contact loading and group enumeration then act on group capability the device may not have. Starting from false lets GetGroupInfo be the only place that enables it, which is what the comment already describes.

LoadChangeDataForGroup_MirrorDB looks like a copy of the contact loader that was never adapted. It casts the item to ItemContactMetadata, queries the PHONEBOOK table by SUID, builds a PhonebookItem, attaches group lists, and returns a TransferContactMechanism. For a group item the cast fails and the method returns null, and a SUID from the group table would be looked up in the wrong table anyway. I'll cast to ItemGroupMetadata and read from PB_GROUP through _sqlBuilder.GetGroup. I'll wrap the result in a TransferGroupMechanism keyed by GroupName, with OldItemData set to the loaded group. I also want the metadata to reflect what was read, so I'll set the item's ItemOldData and Uri to the group and its name and persist them with metadataStore.SetItemInfo. If GetGroup returns null, or no row matches, tm stays null, which matches the current behaviour when the cast fails. I expect the caller to handle a null result, but I still need to check that.

At the end of group enumeration, deleted groups are removed with SetDeleteMetaForGroup. I want PB_GROUP to go through the same setDeleteMeta path the provider uses for its other tables, so group tombstones are recorded the same way. I still need to look at what SetDeleteMetaForGroup does differently, and whether anything else calls it. If nothing else does, it can go later, but I'll leave it in place for now.

There are two places where an action that can't be sent immediately is saved into phoneActionBuffer2nd, and both hard-code PhoneActionType.Insert even though a local type is in scope. Any update or delete that reaches this branch is therefore replayed as an insert, which can duplicate records or skip deletions on the phone. Passing type through fixes both. Because the two branches are near-identical, I'll make the same change in each and leave any merging of them for another time.

In enumeration, when SupportLastModificationTime is true, the code casts reader[LastModificationField] straight to DateTime. A DBNull there makes the cast throw. Checking string.IsNullOrEmpty on the field's ToString() catches both DBNull and empty values, because DBNull converts to an empty string. In that case lastModified keeps its default DateTime. I think a default timestamp is an acceptable fallback, since the record then compares as old rather than aborting the whole pass.

Tests should cover several cases. A device that reports no group support must end with SupportGroup false. Loading a group by SUID must return a TransferGroupMechanism whose data comes from PB_GROUP, and the metadata Uri must be updated to the group name. A group missing from the mirror must be marked deleted. A buffered update and a buffered delete must come out of phoneActionBuffer2nd with their original types. A mirror row with a null modification field must enumerate without throwing.